Writing out graphics with a position offset permanently moves the primitives in the underlying model. Each later write with an offset shifts them again, so repeated saves drift. The offset should apply only to the written output, leaving the model's positions unchanged.

When an offset is present, the lambda takes the primitive's left-top point, offsets it, and calls p.MoveTo with the result. The existing comment already admits the problem: MoveTo changes the model's own measurements. The element is then probably built from p after the if block. The ToArray further down makes sure the shift runs once, at that call. It does nothing about the model staying shifted after the call returns. So a second write with an offset starts from the already-moved position and adds the offset again.

The code gives me only MoveTo as a way to position a primitive, and building the element reads from the model. The simplest fix that fits is to remember the original left-top, move, build the element with ToGraphicPrimitiveElement, move back to the remembered point, and return the built element from inside the if. The path without an offset does not change. I will update the comment to say the primitive is restored. A test should write the same model twice with a non-null offset and check two things: the two outputs match, and each primitive's GetLeftTop equals its value before the writes.